The scene-graph protobuf schema has been updated, and the enum names it generates for node types and physical types have changed. The scene-graph code, the material/UV helpers and the test-building utilities still use the old names, so the project no longer builds against the new generated classes. All of this code needs to build and behave as before against the updated schema. Loading, saving, parenting and finalizing of root, mesh and link nodes must keep working, because everything that reads or writes scene graphs depends on it.

In this file, `NodeType` is compared against `lanravan.SceneGraphNode.Types.NodeType` values in several places. The switch that picks a node class from `pb.NodeType` chooses among `SceneGraphRootNode`, `MeshNode` and `LinkNode`. The parent-serialization code decides whether the parent is a root or a mesh. `AddChild` registers a nested root with `GetRoot()`. `finalizeMeshNodes` calls `DoFinalize` on meshes, and the removal path unregisters a nested root. Every one of these uses the old names `SCENEGRAPHROOT`, `MESH` and `LINK`. The regenerated enum now calls these values `ROOT_NODE`, `MESH_NODE` and `LINK_NODE`, so each reference fails to compile.

I'm only renaming references. The logic stays as it is, including the switch's default branch and the rule that a nested root is registered only when the node is already under a root. I could add a local alias or extension layer that keeps the old names. That would hide the schema vocabulary from the rest of the code, and the others would drift, so I'll use the generated names directly everywhere. The other files need the same treatment. `LinkNode`, `MeshNode`, the UV helper, the node-counting utility and the material traversal all compare or assign node types. The test-building utility assigns physical types, which are now names like `Group_Level`, `Foundation`, `StructuralFraming` and `Window`. `MeshNode`'s constructor default of `RIGID` probably has no direct counterpart any more, and `UNKNOWN` is the closest neutral choice. I still need to check whether the numeric enum values stayed the same. Previously saved scene graphs are read by number, so a renumbering would silently misread existing data.

A test should serialize a root, a mesh and a link node, read each back through the factory, and confirm the right class comes back and the parent references are restored. It should also add and remove a nested root under an attached node and check that it is registered and unregistered. Finally, it should check that removing a subtree finalizes its mesh nodes.